The gameplay utility class is being renamed, but the enemy sight component still calls the old `CymefenGameplayUtilities` helper to draw its debug vision cone. So do other gameplay scripts. Once the old name is gone, the project will not compile. Every caller should reference the renamed utilities and keep drawing the same debug lines as before.

Right now `DrawCone` in `EnemySight` draws four debug line segments. Each goes from a previous end point to the current one: left, right, up and down. It calls `CymefenGameplayUtilities.DrawLine` with the given colour, a duration of 0.0167f and `DebugWidth`. The helper class now goes by `PhoGameplayUtilities`, so these references need to move to that name. The cleanest fix is to update the call sites. I could keep an alias or a forwarding class under the old name, but that leaves two names for one utility. The other callers are moving to the new name anyway: `GrapplePointStateManager`, `BatmanThirdPersonMovement`, `EnemyRanged`, `Equipment` and `GrappleController` all use `OmitLayerForMask`.

The arguments stay as they are, so the cone should look identical. I still need to check that `PhoGameplayUtilities.DrawLine` keeps the same parameter order and meaning: start, end, colour, duration, width. I also need to search the project for any remaining `CymefenGameplayUtilities` references. A test or manual check should confirm that the project compiles and that the debug cone still draws with the same colour and width.